The "Color Apply" handler in the clothes editor has accumulated clutter. It builds a placeholder black colour and immediately overwrites it. It copies the slot list into a second local just to pass it on, and it stores an empty callback in a throwaway variable. The two branches repeat this noise, and one spells out the fully qualified white colour while the rest of the file uses the short name. This makes the handler harder to read and maintain. The handler should read plainly while behaving exactly as it does now.

When the button named "Color Apply" is pressed, the handler reads the tint from the Image on the button's parent, which is the preview the colour sliders edit. It then looks up the ToggleGroup under the root and builds a `gana` array of material slots. If a toggle is on, it removes a worn piece and re-adds it with the chosen colour. Otherwise it adds the piece with white. Before reading the tint, it creates `new Color(0, 0, 0, 1)` and then throws it away on the next statement. Each branch also declares `slotDeMaterialDeRopas` as an `IReadOnlyList<SlotDeMaterialDeRopa>` alias of `gana` and a `temp1` no-op `Action<PiezaDeRopaBase>`. Both exist only to be handed to `AddPiezaAsync`.

I'm folding the colour into a single `var color = ...GetComponent<Image>().color`. In both branches I'm passing `gana` and an inline `r => { }` directly to `pieces.AddPiezaAsync<PiezaDeRopaBase, PiezaDeRopa>` inside `StartCoroutine`. An array should convert implicitly to the read-only list parameter, and the lambda should infer its type from the method signature. The explicit type arguments stay, so inference isn't asked to do more than before. I'm also changing `UnityEngine.Color.white` to `Color.white`, since the file already uses unqualified `Color`. I could pull the shared add call into a helper, but the branches differ in the colour and the removal step, and that restructuring is beyond a tidy-up.

Nothing else should change. The remove-then-add order when `pieces.Usando(id, true)` is true is kept. The callback remains a no-op, and the piece still appears over later frames. A check should confirm that applying with a toggle on re-adds the worn piece tinted with the preview colour, and that with no toggle on the piece is added in white.